When a level ends, the invader wrecks are moved out of the way. Piled on top of one another, they apparently don't stay still, and they can drift far upward or cause errors during the transition to the next level. Wrecks should rest quietly at their parking height, and the level change should finish without any logged errors.

The test clears a level by shooting every invader until numberLeft reaches zero. It then waits for InvaderControl.levelEnded, presses Fire1, and checks that the bunkers are rebuilt and the player can move again. At level end the wrecks are probably parked about 1000 units up. If several wrecks are stacked at that spot with their physics still live, they likely push each other apart or keep rising. That could leave them wandering or produce errors during the reset. The actual fix lives in the code that parks wrecks, which still needs a look. Freezing or disabling their physics there is probably better than spreading them out, because stacking is the expected case.

I pin this down in the test. Once levelEnded is set, every scene object whose name starts with "wreck" must have a y position below 1500. That shows they stayed near the parking height instead of drifting. At the end, once playerCanMove is true, UnityHost.Errors must be empty, so no errors were logged anywhere across the level transition.